Every scan allocates a new unmanaged buffer for the native message structure that TWAIN reads, and the buffer from the previous scan is never released. Memory therefore grows with each scan in a long-running session. Each scan should reuse memory cleanly, with no leftover allocation from earlier scans.

At present InitMessageHandler replaces eventMsg with a fresh EventMessage and calls Marshal.AllocHGlobal for WindowsMessagePointer, sized with Marshal.SizeOf(winMsg). The existing comment says outright that this happens again on every scan. Nothing frees the earlier pointer, so each scan leaks one buffer. The simplest fix is to check WindowsMessagePointer against IntPtr.Zero and call FreeHGlobal before eventMsg is overwritten. I could instead allocate once and reuse the buffer, since its size does not change. But the code builds a new EventMessage on each call, so freeing first and then reallocating changes behaviour the least. The zero check covers the first call, where nothing has been allocated yet. The old comment about reallocation also needs updating.

The companion class gets the same guard in its InitMessageHandler. On close, it frees the pointer and resets it to IntPtr.Zero, which stops a later init from freeing it a second time. This class should probably get the same cleanup on close, but I still need to look at how it shuts down. A test should run several scans in a row and check that each one still gets a valid buffer. It should also check that a close followed by a new init never frees the same pointer twice.